The example program can run the query library's lookups and uploads, but it has no way to open the library's browsing dialogs: the user, project and material dialogs. The user and project dialogs can also return a chosen row. The example should be able to open each dialog the way a host application does. For the two picker dialogs it should print the selected row, so these parts of the API can be tried from the command line.

Main is a switch over one command word. Each case calls a helper, such as Lookups, User or Upload, and Usage lists the commands that exist. WELREVELQueryClass exposes ShowUserDataQuery, ShowProjMapDataQuery and ShowMaterielDataQuery, which take no arguments and return nothing. It also exposes GetUserInfo and GetProjMapInfo, which return a ListViewItem. I want five new commands that cover these: users, pickuser, projects, pickproject and materials. A separate case body for each would repeat the same wrapping. Instead I'll add two small helpers in their own partial file. Show takes an Action. Pick takes a Func<ListViewItem> and prints the item's subitem texts joined by tabs. Both run through the existing Query wrapper. I'll import TelvaRio here so the method groups can be passed directly, and I'll extend Usage so it names the five commands.

One edge case is a picker closed without a choice. The intent is an empty line, which assumes GetUserInfo and GetProjMapInfo return an empty item rather than null. I still need to confirm that. Main is already STAThread, which the modal dialogs need. Tests should drive each dialog with a timer and check the tree and list contents. They should also check that the Get methods return the row the user chose.